When a bounding box is measured in a coordinate system that is rotated relative to the current WCS, the reported WCS max corner and min/max X/Y/Z values come out wrong. The code adds the edge lengths straight onto the WCS min corner, which is only correct when the box axes line up with the WCS. The wanted result is an opposite corner that is the true WCS position of the far corner, and WCS min/max values that form a correct range whatever the box orientation. Code that relies on these extents needs correct values.

Right now the min corner is mapped into WCS into absCorner and stored as WcsPoint1. WcsPoint2 is then absCorner plus Distances, index by index. Distances are the lengths along the box's own axes (the Directions rows), not along WCS X, Y and Z. So once the box Csys is rotated relative to the WCS, WcsPoint2 is not a real corner of the box. The WcsMin and WcsMax values are copied straight from the two points, so they are wrong as well. They can also come out reversed, with a "min" larger than its "max", because a box axis can point along a negative WCS direction.

The fix is to build the far corner in absolute coordinates: MinCorner plus the sum of Directions[k, i] times Distances[k] over the three axes. I then map that point into WCS with ufSession.Csys.MapPoint, the same call that produces the min corner. I'm not doing the sum in WCS space, because Directions are probably absolute vectors and would need their own mapping. Reusing MapPoint keeps both corners in the same frame. Each WcsMin/WcsMax component then becomes the Math.Min or Math.Max of the two mapped corners, so every range is ordered. WcsLength, WcsWidth and WcsHeight stay the Distances values along the box axes. The comment needs to say that the old example only holds when Csys equals the WCS.

The sibling class has the same corner logic and needs the same change so the two agree. A test should pin down the identity case, where min (10,0,5) with lengths (20,4,3) gives (30,4,8). It should also cover a Csys rotated 90° about Z relative to the WCS, checking that the far corner maps to the right place and that every min is no greater than its max.